Model objects that carry unknown JSON fields in AdditionalProperties only compare equal when they share the very same extension-data instance. Two objects deserialized from identical JSON, or an object and its copy, count as different and hash differently. Equality should instead depend on the actual extension-data content.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. The comment even documents that AdditionalProperties must be the same instance. So value equality breaks as soon as any extra fields exist. Other model classes in this namespace follow the same pattern and need the same fix.

I plan to compare `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both give structural semantics that agree with each other. I'd rather not hand-write a dictionary comparison, because extension values are nested tokens and need deep comparison anyway. DeepEquals treats two nulls as equal. The hash step stays guarded by the existing `AdditionalProperties != null` check. I still need to confirm how AdditionalProperties relates to `_jsonExtensionData`, so that this guard and the compared field stay consistent. The comment about instance identity has to go.

Tests should check these cases:
- Two objects deserialized from the same JSON with extra fields are equal and have equal hash codes.
- A differing extra value makes them unequal.
- Objects with no extra fields still compare equal.